The MIDe implementation files in the MID6600 business layer carry many `using` directives for namespaces they no longer reference, including criptografia, controle de fluxo, Danfe, dossiê and serviço-operação namespaces. This clutter hides the real dependencies and makes future refactors harder. The import lists should name only the namespaces each file actually needs.

This file, part of the partial `MID` implementation in `Beltaro.MID6600.BO.MIDe.Implementations`, imports `Beltaro.TCS0101.BO.Criptografia`, `Beltaro.MID6600.BO.Comunicacao.Controle_de_Fluxo`, `Beltaro.MID6600.BO.Danfe`, `Beltaro.MID6600.BO.NFCeSatDossie` and `Beltaro.MID6601.BO.ServicoOperacaoDS`. As far as I can tell, nothing in the file uses types from them. I probably need to confirm this by removing each one and rebuilding. I want to drop only what is unused. The other imports stay: Tools, the core BO and Comunicacao namespaces, DadosPdvDS, and the MidNota Nfc, Nfe and Lote datasets.

The same cleanup runs across the sibling MID partial files and the Produtos file. Some of them switch `Util` and `MidSatRules` to `using static`, because their members are called unqualified. Here I remove imports only and add none. The main risk is extension methods or ambiguous type names that resolve only through a removed namespace. A successful compile catches that, so a clean build plus the existing test suite is the check. No behavior should change.